Selecting a unit should give it exactly one outline draw, and deselecting it should take that draw away again. A nearby point light should also brighten the unit's own materials, and a colour tint set on the unit should reach them. None of this is checked today. A regression here, such as duplicate outlines, outlines left behind after deselection, or glow or tint that never reaches the materials, would go unnoticed. I want a test that builds a unit the way its prefab does, places it near a point light, and pins these behaviours with concrete expected values.

The graphics tests already stand up scenes through `Play`, build the additional-render setup with `Scenes.AdditionalRenders`, and check shader state and `EngineHost.Exceptions`. Nothing covers the unit selection path, though. That path involves `CB_UnitViewRef.Select`, `SetMaxSelectHighlightWidth` and `SetMulAddColor`, and it needs a `C4_CharGraphicsController` on the unit and a `SkinnedMeshRenderer` child named "Body" carrying "Char" materials. So I build that layout directly. I add a `C4VertexPointLightManager` under the graphics object and one `C4VertexPointLight` with `fullIntensityRadius` 1, positioned at x = 1.5 so the unit at the origin sits partway into its fall-off.

The outline draw ends up in `singlePersistenceAdditionalRenderList` on the `C4CommandBufferAdditionalRender` singleton, and that field is a non-public instance field. I could widen its visibility, but I would rather not change runtime code just for a test, so I read it by reflection as an `IList`. The test then asserts that exactly one entry exists after selecting. That entry's renderer should be the body, and its material should report `_HighLightEdgeThickness` as 6 for a requested width of 2. After deselecting, the list should be empty. I step two frames after each selection change, because the outline is probably applied and removed with a frame of delay. Asserting right away could read stale state.

For the glow, the point light affects the material at index 1. I expect `colorMulAdd_ON` to be enabled, `_ColorMul` to stay white, and the red channel of `_ColorAdd` to be 0.25. My reading is that the unit sits halfway down the fall-off and characters receive half of the light's contribution. Checking index 1 instead of 0 shows that a later material gets the effect, not only the first.

After `SetMulAddColor` with a mid-grey and one step, material 0 should have a multiply green of 0.5 and an add green of 0.75. The add value presumably reflects the tint combined with the light's glow. I should confirm that by reading the controller before I trust the number. The test finishes by requiring no engine exceptions.